The hand-written equality and hashing code in App.Comparison is cluttered with redundant casts. String fields are hashed through an explicit object cast, and union cases are downcast by way of object first. The casts change nothing about behaviour, but they make the code look as if something unusual is going on, and they get in the way when reading or reviewing it. The code should read plainly, with hash values and comparison results exactly as they are today.

In the hash routines, each string field is read into `text`. If it is null, the hash probably falls back to a fixed value. Otherwise it is computed as `((object)text).GetHashCode()`, and that value is folded into `num` with the shift-and-add mix. `GetHashCode` is virtual and `string` overrides it, so casting to object first still dispatches to the string override. The result is identical either way, and the cast is only noise. I am dropping it at every site in this file, including the five consecutive string fields in the later routine and the two in the earlier one. The null branches and the mixing arithmetic stay as they are, so combined hashes do not move. The companion comparison code has the same pattern: `(Matched)(object)@this` and similar casts become direct downcasts. A reference downcast from the union base to a case class needs no intermediate object step, so behaviour is the same there as well.

I am not touching the surrounding logic: the ordinal comparison, the generic comparer and the option hashing are all unchanged. A test should pin down that the hash of representative records, both with null and with non-null string fields, equals the value computed before this cleanup. It should also check that equal records still hash equally and that comparison ordering across union cases is unchanged.